The recommended-games request in the game store view model uses sort and expiry values that the store models no longer offer. These are an average-rating sort and a long-term expiry filter. Recommended games should be fetched sorted by rating, across every expiry window, so the feature keeps building and working against the current store API.

The recommendation loader calls _client.GetRecommendedGamesAsync with GameSorts.AverageRating and ExpireTimeTypes.LongTerm, plus null filters, page gcPage and count. It throws if response.Status is not Success. The enum definitions in Ixtelin.GameStore.Models have been reshaped. GameSorts now has Rating, Popularity, MostReviews and Expires. ExpireTimeTypes lists All, ExpiresToday, ExpiresWithinAWeek and others. Other view models are already moving to these names, so the old members here probably no longer compile. Rating is the closest replacement for an average-rating sort. All is the only option that doesn't narrow results to an expiry window, so it is the nearest match for "long term". The other arguments stay as they are.

The remaining risk is whether the server reads ExpireTimeTypes.All as "no expiry filter". A quick check of the returned set against the previous behaviour would confirm it. A test should assert that the request carries Rating and All, and that a non-Success status still raises the exception.